The statistics formatting code turns seconds into TimeSpan ticks with a bare literal multiplier, 10000000, in three places: run time, alarm run time and the stat value. The bare number is hard to read and easy to mistype. The conversions should state their intent using the framework's own ticks-per-second value. The output and behavior must stay exactly the same. This matches the wider cleanup of magic numbers across the data object classes.

Today the RunTime and AlarmRunTime getters multiply a long second count by the literal 10000000 before building a TimeSpan. The third property multiplies Statistics.StatValue by the same literal, then converts the result with Convert.ToInt64. The comments already say one second is 10,000,000 ticks. So the literal is correct, but a reader has to count zeros to check it. I want to use TimeSpan.TicksPerSecond instead. It is a long constant with that same value, so nothing changes in the result. The long multiplication still overflows for very large inputs, as the comments warn. The double multiplication for StatValue still goes through Convert.ToInt64 as before. The hour formatting via TotalHours, and the culture-specific two-decimal output, stay untouched.

I choose the framework constant over a new project constant. Elsewhere, limits such as the maximum day types and inputs are moving into Constant.Timeschedule and Constant.Condition. Those limits are domain-specific. Ticks per second is not, and the framework already names it. Existing tests should pass unchanged. It is worth pinning one case, such as 3725 seconds formatting as "1h 2min 5sek", and 90000 seconds as "25h 0min 0sek".